The method in this controller that sets the shell's validity flags is misspelled as `InitalizeValidStates`. It should be spelled correctly so the code reads cleanly and turns up in searches. This is part of a small naming cleanup across the controllers, and behaviour must not change.

The private method `InitalizeValidStates` sets `_shellViewModel.IsValidProjectInformation` and `IsValidManagement` from the child view models' `IsValid`, among other flags. It runs once during construction, before the file is loaded. After that it runs again from the property-changed handler whenever a child raises "IsValid". The misspelling is only cosmetic, but it breaks search for "Initialize" and stands out next to the correctly named members. The same sweep touches the other controllers too: a loop variable misnamed `stateChoice`, a stray double semicolon, and a dictionary field missing its plural.

The method is private, so I only need to rename the declaration and its two call sites in this file: the one in the constructor and the one in the "IsValid" handler. Nothing outside the class can depend on the old name, so I don't need a forwarding alias. No logic changes. A test only needs to confirm the build still succeeds and that the validity flags still update at startup and when a child's IsValid changes.